In the alerts list, an alert that is not tied to a symbol (an account alert) shows an empty gap where the symbol belongs. The toast and journal entry for the same alert say "Account". The list should name such alerts the same way, so one alert reads alike everywhere.

Today `AlertsView.Describe` calls its own private static `SymbolName`. That helper returns the cached symbol's name, or the id as text when the name is not cached, and null when `SymbolId` is absent. Interpolating null gives an empty string, so an account alert's row has only blank space between the id and the condition. `AlertsViewModel.OnAlertReceived` has an inline copy of the same lookup that falls back to "Account" instead. The two copies have already drifted, and that is the cause of the mismatch.

Fixing only the view's fallback would leave two copies to drift again. I'd rather have one public static `SymbolName` on `AlertsViewModel` that both the row description and the fired-alert text call. The view model is a natural home, since it already builds the toast and journal text and the view already works with it. The return type then becomes a non-nullable string. The fallbacks stay as they are: a symbol that is not cached, or a client that is null, still yields the id as text. A test should pin down three things: an account alert describes as "Account", a symbol id that is not cached shows the numeric id, and a cached symbol shows its name in both the row and the toast text.